The self-made ticket app service refers to bill types, operation-log types and audit results by names that no longer line up with the shared enums the other manufacturing services now use. It is out of step with its siblings (share fee, stock, stock check) and probably no longer builds. Generating a ticket from a dispatch or handover bill, logging the save and choosing the audit message should all use the shared definitions. That keeps bill numbers, logs and the "no audit needed" message consistent across services. Behaviour should otherwise stay as it is.

Today the ticket service names its bill types as `BillType.ProductDispatch`, `BillType.SelfMadeTicket` and `BillType.SelfMadeTicketHandOver`. Those names appear in both import paths that copy detail rows: one looks up assistant units by procedure flow IDs and the other by handover detail IDs. They also appear where the header is created through `PublicAppService.NewBill`, where the `BillCodeDto` is stamped for `GetBillCode`, and where `LoadDispatchBill` and `LoadHandOverBill` are called from `GenSelfMadeTicketBillByDispatch` and `GenSelfMadeTicketBillByHandOver`. The save path logs with `BillOperationType.Save` and picks the "单据无需审核！" message when `auditResult.Result(AuditingResult.NotAudit)` holds.

The sibling services have moved to a shared vocabulary. They use `BillOperationType.Modify` for the save log and `AuditingResult.NotSet` for the no-audit check, and they compare against `IfAuditStatus.AuditedPass`. This file already uses `AuditedPass` in its message expression, so the remaining drift is the bill-type names, the log type and the audit-result name. I will point each one at the shared member: the self-made dispatch, ticket and handover voucher types on `BillType`, `Modify` for the log, and `NotSet` for the no-audit test.

I could add alias members to the enums so the old names keep compiling. I would rather not, because then two names mean one value and the services can drift again. Renaming the call sites is mechanical and matches what the siblings do.

The meaning has to carry over, not just the spelling, so I will check each mapping.

- **Dispatch lookups.** The assistant lookup passes the dispatch type as an int to `GetCustomAssistant`. The new dispatch constant must carry the same number the stored assistant records were keyed under, or every detail silently loses its custom assistant units. The same holds for `LoadDispatchBill` and `LoadHandOverBill`, which probably filter on the source bill type.
- **Ticket type.** The ticket type is written onto each detail (as an int), onto the DTO and onto the bill-code request. That must stay the self-made ticket voucher type, so new rows, header numbering and code series stay consistent.
- **Save log.** Switching `Save` to `Modify` changes what the operation log records for this step. The stock service makes the same switch, so I take that as the intended meaning, but it is worth a look that log readers treat `Modify` as the save entry.
- **No-audit check.** `NotSet` must be the result the auditing provider returns when no audit flow is configured. Otherwise the no-audit message never shows and users see "单据已经提交审核！" instead.

The rest of this file I leave alone. The detail reset to `ID = 0` and `BillNumberID = -1` stays, and so does the header copy from `headerDto`. The `Draft`/`AuditedPass` check and the message order stay the same. Other call sites across the project that still use the old names will need the same treatment; the sibling services are already being aligned, and I should search for any stragglers.

A test should generate a ticket from a dispatch bill and from a handover bill and then assert four things:

- The header and every detail carry the self-made ticket type.
- Details have `ID` 0 and `BillNumberID` -1.
- The bill code was requested with the ticket type.
- Custom assistant units are still filled in for details whose PID has assistant data under the dispatch type.

On save, it should assert that the operation log entry uses `Modify`. With auditing not configured, the returned message should be "单据无需审核！". With an audited pass on a non-draft bill, it should be "单据审核完成！".